The data-store code only builds against System.Data.SQLite, which is not available on the Mono-based platform we now target. It needs to build and run on Mono's SQLite provider while keeping the existing error handling, such as the I/O-error and disk-full recovery, working as it does today.

Right now this file imports System.Data.SQLite and uses its SQLiteConnection, SQLiteCommand, SQLiteDataReader, SQLiteParameter, SQLiteTransaction and SQLiteException types. It branches on SQLiteErrorCode, where CantOpen returns early and IoErr or Full lead to a free-disk-space check. Mono.Data.Sqlite offers the same roles under Sqlite-cased names. Renaming every use in the body would make a large, noisy edit. Instead I'll import Mono.Data.Sqlite and add using aliases that map the old SQLite* names onto the Mono types, so the rest of the file compiles unchanged. Several enum members are named differently there: IoErr becomes IOErr, and NotADb becomes NotADatabase in another file. Those case labels need editing by hand.

The other files that touch SQLite get the same alias treatment, except one that only drops its System.Data.SQLite import. This file also needs a using for NMTStreamer, because some types it refers to probably live in that namespace. A test should confirm that an I/O or disk-full failure still reaches the disk-space branch, and that CantOpen still returns quietly.